The CAPS_CMN trial and monitor tests do not run the code the way the program does. They run a trial's setup, start and teardown on a thread-pool task, or they sleep-poll while PCE monitoring captures frames. Meanwhile something external closes any dialogs that appear. In the program, trials and monitoring run on the UI thread. Their background workers report back to that thread, and the trial keeps it awake while it waits. The tests should exercise that same arrangement, so that failures in cross-thread reporting or UI-thread blocking show up in tests and not only in the field.

Today the trial tests start setup, start and teardown inside Task.Run and then call Dialogs.CloseUntil until the task completes. The frame-capture test calls PCEMonitor.StartMonitor and sleeps in 100 ms steps, up to 100 times, until three frames arrive. The stop test calls Dialogs.CloseUntil until the stop handler fires. None of these installs a WindowsFormsSynchronizationContext, so PCEMonitor's BackgroundWorker reports progress and completion on pool threads rather than on a UI thread. A trial running on a pool thread never depends on the UI thread's message loop. The tests therefore pass even in arrangements the real program would deadlock or misbehave in.

The GUI tests' Screen helper already does this properly. It sets a Windows Forms synchronization context, runs a timer that closes any form other than the main one while recording its label texts, and has Until pump Application.DoEvents with a 30 s limit. I am pulling that into a shared Gui class so the CAPS_CMN tests can use the same machinery, and Screen will delegate Seen, Until and disposal to it. Screen stays the Main form, so the answering timer skips it. I also make the timer close forms through BeginInvoke rather than directly, probably because a dialog shown modally from inside a pumped loop is better closed from its own message queue.

For trials, a small Run helper creates a Gui, hooks the trial's ThreadAwake event to Application.DoEvents, and calls setup, start and teardown on the test thread. That is how the program keeps its UI alive during a trial. The monitor tests wrap StartMonitor in a Gui and wait with gui.Until. One edge case is disposal: the worker reports its end through the UI thread, and if the Gui goes away while PCEMonitor's bgWorker is still busy, the next test inherits a running monitor. Dispose therefore reflects into PCEMonitor's private instance and bgWorker fields and pumps until IsBusy is false. This depends on those field names and needs checking if PCEMonitor changes.

The tests should pin down that trials still end with RESULT_SUCCESS or RESULT_TIMEOUT as before. They should also show that at least three frames arrive and Capturing holds while the UI thread is pumped, and that the stopped notification reaches the UI thread. Dialogs.CloseUntil may now be unused and needs a look.